The settings dialog has a few rough edges. In right-to-left languages, the HWP work-folder label jumps back and forth across the panel each time a new folder is picked, instead of staying in place. On a group of file extensions, choosing a program that was found only for an earlier extension in the group does not resolve back to its program ID. Registry keys opened while listing programs are not always closed. A program whose executable has no file description can still end up in the list. All four should behave correctly.

In the HWP folder-browse handler, right-to-left cultures recompute the label's Left as panel_hwp_1.Width minus the sum of Left and Width. That is a mirror formula. Run once, it is fine. Run on every pick, it flips the label to the other side each time, because each run mirrors from the position the last run produced. The Width it reads is also taken after the new text is set, so the result shifts with the path length. The label was already mirrored at start-up, so a pick should only keep it anchored. I will read str_hwp_path.Right before assigning the text, then set Left to that right edge minus the new Width. Longer paths then grow to the left and the right edge stays put. This assumes the label resizes to its text, which is probably true given how the old code used Width, but it needs a check in the designer.

For group nodes in the association combo, the loop calls GetProgInfo once per child extension. GetProgInfo clears progid2Progname on every call. The combo box keeps every program name through its Contains check, but the dictionary ends up holding only the last extension's entries. The selection handler maps the chosen name back to a progid through that dictionary, so a program that appeared only under an earlier extension cannot be resolved. I don't want to change GetProgInfo's clearing, because single-extension nodes depend on it. Instead I will gather every pair into a local dictionary during the loop and, after it, add whatever is missing to progid2Progname. The last extension's own entries stay first, which is the order the reverse lookup tries. A progid seen twice keeps its first name.

In GetProgInfo the HKEY_CLASSES_ROOT check opens the extension key only to test it for null and never closes it. I will keep the RegistryKey and close it right after the check. Further down, key.Close() is nested inside the test that also requires partialProgId to be non-null, so a key opened with no usable progid leaks. I will move the close out to its own key != null test. The registry helpers elsewhere are getting finally blocks that close their handles too, so these spots should match.

When a program's name comes from FileVersionInfo, FileDescription can be null. A null would then be listed as a program name, and the combo box and dictionary have no sensible use for it. An early return there skips that program. I still need to confirm that returning at that point leaves nothing half-added.

Edge cases: a group with only one child should behave as before, since the merge adds nothing new. With the viewer installed, GetProgInfo adds nothing, so the merged dictionary stays empty. In left-to-right cultures the folder handler does not touch Left at all.

A test should pick a folder twice in an RTL culture and assert the label's Right is the same after both picks. It should select a program unique to the first extension of a group and check that it maps to its progid. It should also check that an executable without a description is not listed. The missing-install-path handling elsewhere has its own test and is separate from this file's fixes.